Renaming a file whose extension is not just letters and digits, such as "photo.jpg_original", goes wrong: the original extension is not recognised as one. It should be kept exactly once, in its original case and form, just as ".JPG" already is.

The extension is currently detected with pattern_Extension, which is a dot followed by letters or digits at the end of the name. The regex is built with IgnoreCase, so ".JPG" is caught. An underscore, however, does not match, so for "photo.jpg_original" nothing is stripped. The extension then probably leaks into the name part, for example as "PHOTO.JPG_ORIGINAL_…", and is not kept once as it should be. I could widen the character class to include the underscore, but other separators would fail the same way. Path.GetExtension treats the last dot and everything after it as the extension, so matching a dot followed by non-dot characters to the end agrees with it for any such case. I also update the summary comment to match.

The existing test covers only "beta.JPG". I extend it to both files in one session with "{on.upper}_{a}". The counter order across the two files is probably not fixed, so I accept 1 or 2 with a regex. Each assertion checks the upper-cased stem and the extension kept once in its original case: "BETA_n.JPG" and "PHOTO_n.jpg_original". I rename the test to reflect this.